In VotePage, some local variable names are hard to read. In Get_Item, the names "active" and "no" do not say what they count. In the info-change handler, "item2" does not say that it is the matching entry in the search results. Rename these locals so the code explains itself, and keep the behaviour exactly as it is.

Get_Item takes the number of items in use, which is _BeautifulWoman.Count when BeautifulWomanType is 0 and _SearchBeautifulWoman.Count otherwise. It subtracts that from Parent.childCount and clamps the result at zero. If the result is positive, it reuses the child at the index equal to the in-use count. Otherwise it goes to the else branch, which probably creates a new item. The names "active" and "no" hide this. I'll call the first shownCount, because it is how many items are shown. I'll call the second resetCount, because it is how many spare children beyond the shown ones can be reused. In the info-change handler, "item2" becomes searchItem, since it comes from the Find over _SearchBeautifulWoman.

This is a rename only. The comparisons, the clamp to zero, the GetChild index and the Find predicate all stay the same, so behaviour cannot change. All the names are local to their methods, so nothing outside needs updating. No new test is needed beyond checking that the file still compiles and that item reuse and the search refresh still work as before.